When a scene is reloaded or the next scene has the same name as the current one, the camera is re-centred in the old scene just before the load happens. The freshly loaded scene then stays un-centred. Every scene change should re-centre the camera once the target scene is actually in place, including reloads.

Right now recordChangeScene keeps a single long-lived tracker and stores the target in a static nextScene. SceneManager.LoadScene only takes effect on the next frame. Because the tracker already exists, its Update can run later in the same frame as the call. On a reload the active scene's name already equals nextScene, so it calls CameraRotationUtil.recordYPivot on the outgoing scene and clears nextScene. The new scene is then never handled. A second call before the first load completes also overwrites the static value.

I'll give each call its own DontDestroyOnLoad object that holds its own scene name. Unity doesn't run Update on a component added during the current frame, so the first check probably lands after the load. The object re-centres if "VRCameraMain 1" exists and then destroys itself, leaving no lingering tracker or static state. One edge case is a name that never becomes active, which would leave the object waiting. Tests should cover reloading the current scene and two back-to-back loads.